Date filters in the document and address searches stop working once the process runs under certain regional settings. The dates are written into the query text using whatever culture the current thread has. So on a machine with, for example, a Thai or Saudi locale, the filter can carry a year from a different calendar, and the search returns nothing or the wrong documents. Posting date, delivery date and "not validated since" filters should always send the intended calendar date in the fixed format the backend expects, whatever the user's or server's locale.

Right now the Service Layer query builders turn filter dates into OData literals with a bare `ToString("yyyy-MM-dd")`. This covers PostingDateFrom and PostingDateTo in both document search builders, DeliveryDateFrom and DeliveryDateTo in the first one, and NotValidatedSince in the business-partner address query. Without a format provider, .NET uses the current thread culture. The dashes are literal characters. The `yyyy` year, however, is taken from the culture's calendar. Under a culture whose default calendar is not Gregorian, such as th-TH with the Thai Buddhist calendar, the year comes out shifted, and the Service Layer compares DocDate or U_VALRABEX_VALDATE against a date that does not match what the user picked. The comment above these lines promises the form 2024-03-05. That promise only holds under a Gregorian culture.

The fix is to format against a fixed culture at every one of these call sites by passing `System.Globalization.CultureInfo.InvariantCulture`. That pins both the Gregorian calendar and the literal separators. I considered forcing the thread culture to invariant at startup or per request. That would change how everything else in the process formats numbers and dates, including anything shown to users. It also wouldn't protect a code path that changes culture later. Passing the provider where the query text is built keeps the fix local and clear to read. I'm writing the fully qualified name inline so I don't have to touch the using block of this file.

The DI Server side has the same problem, and it is worse there because its templates use `"MM/dd/yy"`. In a custom format string `/` is the culture's date separator, so under de-DE it becomes a dot and the SQL date literal no longer parses the way the templates expect. The document-find builders and the "not validated since" address query there need the same invariant provider. It is worth searching the rest of the project for other `ToString` calls with a date format, and for places that build query text with current-culture formatting. I would treat each one the same way instead of fixing only the ones I happen to remember.

Some things stay as they are. The `DateTime.MinValue` sentinel checks decide whether a clause is added at all, and they don't depend on culture, so an unset bound still adds nothing. For the nullable delivery dates, `.Value` is only read after the HasValue and MinValue checks, and that logic doesn't change. DocNumFrom and DocNumTo still go through `string.Format` with the current culture. Integers format without group separators by default, so I'm leaving them alone, though that is probably worth a second look. The unchecked `Trim()` on BpCode and BpName, which the comment warns about, is a separate issue outside this fix.

The invariant formatting only fixes the text we produce. It doesn't change how the DateTime values are built in the first place. If a date was parsed from user input with a non-Gregorian culture upstream, the DateTime itself already holds the right instant, and formatting it invariantly gives the right Gregorian string. That is what we want.

A test should set `Thread.CurrentThread.CurrentCulture` to something like th-TH, build a posting-date filter for a known date, and check that the produced query contains that date in `yyyy-MM-dd` form with the Gregorian year. A second case should use a culture whose date separator isn't `/`, such as de-DE. On the DI Server path it should check that the `MM/dd/yy` literal keeps its slashes. The test should restore the original culture afterward so other tests aren't affected. It should also confirm that a MinValue bound still adds no clause.